Several controls in the CONEX-PSD applet do nothing useful. After saving settings from the configuration grid, the running configuration still uses the old values. The reconnect action never reconnects a stopped device. The "send command file" button does nothing. Commands sent to the device do not show up in the command history. Each of these should work as the user expects.

Four separate faults sit in this form. First, the save handler calls m_xmlGridsetup.BtnSave_Click(), which writes the XML, but nothing reloads it, so m_configManager keeps stale values. Reloading from m_configurationXMLFullPath right after the write fixes this. Second, the reconnect path first checks that m_ConexDevice.IsCommunicationStopped is true. The inner test then requires !IsCommunicationStopped, so Connect() can never run. I drop that contradictory half and keep only the null check. Third, buttonSendFileCmdsX_Click has an empty body, and its summary says no DLL is behind it. The existing buttonSendFileCmds helper already sends a command file for a given control, so I call it with m_Main rather than duplicating the file-sending logic. Fourth, DisplayResponse echoes every command into the response box but never records it. Calling InsertTextInCommandHistoryListBox(command) there puts every sent command into the history in one place.

This goes with two changes elsewhere. The device now sets m_CommunicationIsStopped before its final status and position reads, so a failed read there does not call Disconnect again. The OF command now joins the four offsets with commas, the form OF_Get reads back. Tests should cover these cases:
- A stopped device reconnects.
- Saved values are live without a restart.
- The file button sends commands.
- Each sent command appears in the history.